The building drag-and-place operation code no longer compiles. The logic object class now has one name for each of its state manager, its current state and its scene GameObject, but this file still uses the old members (StateMachine, CurState and ActorObject). Other callers across the game logic are moving to the same names. This file needs to build again against the current logic object API, with unchanged behaviour: selecting, dragging, snapping, the forbidden-placement check and moving buildings in bulk must all work as before, so that players can still move and place buildings.

This operation class drives building placement. When it resets, it sends both the selected object and the previously selected one back to STATE_SPAWN. While dragging, it builds a snapped finalPos from the truncated end position minus offsetX and offsetZ, sets the selected object's transform to that position, casts the current state to SampleBuildingTransformingState, and sets IsCanPlace to false when IsForbidenBuild reports a conflict. Two loops go over every building returned by GetLogicObjsByType for the building type. The first moves only buildings in the transforming state. The second moves every building that is not in SampleBuildingToBagState. Both subtract moveOffset on x and z and then call TransformBuilding. The selection handler returns lastSelectObj to spawn unless it is already going to the bag, and puts selectObj into STATE_TRANSFORMING.

All of this reaches into LogicObj through members that no longer exist under those names. The logic object has been consolidated. The scene object is now GameObj, where callers used to have gbc, resGameObj, GoBase or ActorObject. The state machine is StateMgr, where there used to be FSM, StateMachine and a manager reference on components. Identifiers are ID and ServerID. Other files are being moved to these names, and this file is one of the ones still on the old ones.

I could add forwarding properties such as ActorObject and StateMachine back onto LogicObj and leave this file alone. That would defeat the point of the consolidation, because several names for the same thing would live on and drift apart again. So I'm updating the call sites to use GameObj and StateMgr directly. For the current state I read StateMgr.mCurState. The state manager seems to expose its current state through that member and not through a CurState property, so the `is` checks and the `as` cast stay the same apart from the member they read. ChangeToState keeps its signature and the same LogicObjStateUtil constants, so those calls only need the receiver renamed.

Nothing about control flow, conditions or arithmetic changes. The snapping offsets, the IsForbidenBuild call and the order of the position write and the TransformBuilding call in each loop all stay as they are. The null checks on selectObj and lastSelectObj before the state changes are kept. The check that skips buildings heading to the bag is kept both in the selection handler and in the second move loop. The effect is that `is` and `as` now test whatever object mCurState holds.

The wider rename has to land in the same step, or the project won't build: the scene-manager raycast helpers, the construction game state that now sets ServerID and uses StateMgr, and the avatar states and components that now go through Owner and StateMgr.Target. I'll also search the rest of the project for any remaining references to ActorObject, StateMachine and CurState on logic objects. I still need to confirm that mCurState is accessible from outside the state manager's namespace and holds the same object the old CurState returned.

The first test is that the build succeeds. After that, I'll exercise the behaviour. Selecting a building should put it into the transforming state, and selecting another should return the first to spawn. Dragging should snap the building to the offset grid position, and IsCanPlace should turn false over forbidden ground. A bulk move should shift only transforming buildings in the first path, and every building except those going to the bag in the second. TransformBuilding should be called for each building that moves.